When a sale is returned, the returned unit is still written to the database as blocked. It therefore cannot be sold again until someone clears the flag by hand. A sale return should put the unit back into sellable stock as unblocked.

In the sale-return path, the insert command builds its parameters from `ser` and `Item`. It sets `@OnOrder` to 1 and hard-codes `@Blocked` to 1, and the comment above it even notes that Blocked is still written as 1 on a return. That is the cause: a unit that comes back from a customer is stored as blocked, so it probably drops out of whatever lookup offers stock for sale. The smallest correct fix is to write 0 for `@Blocked` and update the comment to say why. I'm keeping the constant rather than reading the value from `ser`, because a returned unit should always come back unblocked, whatever state it was in when it was sold.

`@OnOrder`, `@Price`, `@Rate` and `@Expense` stay as they are. I'm not sure whether other return or adjustment routines in this class also write Blocked as 1, so those still need checking. A test should process a sale return and assert that the stored row has Blocked = 0. It should also check that the unit then appears as available for a new sale.